The zone panel in the system layer view has fallen out of step with the shared zone model. It still refers to zone types and system zone types by names such as Output, TwoWay, Inverted, NotUsed, Storey and Gateway. The model and the other views now use In, Out, InOut, InputInverted, MemorySet, None and Function. The panel should use the model's vocabulary so that it builds and behaves correctly:

- Input, output, in/out and memory zones get their matching icons.
- Out and InOut zones take the "o_" prefix and the output variable name.
- Mode values are hidden for system zones and for input-inverted zones.

This file builds what the panel shows for each zone: the display text, the icon and the variable names. It branches on ZoneType and SystemZoneType in five places. The first is the check that suppresses mode values, which currently fires when SystemZoneType is not Gateway or when SpecificInfo.ZoneType is Inverted. The second is the main variable name, which switches to the output name for Output and TwoWay. The third is the icon switch, which maps NotUsed and Inverted to the white left triangle, Output to the red right triangle, TwoWay to the cyan double arrow and Storey to the yellow square, with everything else getting no icon. The fourth is the inverted check inside both variable-name helpers. The fifth is the "i_"/"o_" prefix choice in the two prefix builders.

The problem is that these names no longer describe the model. The filter code in the layer view now compares against In, Out, InOut and MemorySet. The driver mapping handler produces In, Out and InOut zones and marks its zones as SystemZoneType.Function. When a zone is selected, the delete button is enabled only for SystemZoneType.None, which makes None the plain user zone. My panel needs to speak the same language: Output becomes Out, TwoWay becomes InOut, Inverted becomes InputInverted, Storey becomes MemorySet, and the first icon arm belongs to In. That last mapping matters. Plain input zones are the common case, and they should carry the white input triangle rather than falling through to no icon.

The mode-value check needs more care than a straight rename. It was written as "not Gateway". Given how the filter and delete code now treat None as the ordinary user zone, "not None" is what "is a system zone" means, so that is the comparison I use. The inverted half of the condition keeps reading SpecificInfo.ZoneType rather than dto.ZoneType. The comments say the two can differ, so I leave that split alone.

I could add aliases or a translation layer that maps the old names onto the new ones. That would keep two vocabularies alive and hide mismatches like the Gateway one. Renaming at each use site is simpler and keeps the comparisons readable. The existing comments still fit: "Output and TwoWay" now means Out and InOut. Unknown types still take the input name, the "i_" prefix and the input mode, and the switch still returns a null icon key for anything unlisted.

Edge cases need a look. Values the switch does not list, and whatever else the enum carries, should probably keep getting no icon rather than a wrong one. Out and InOut must agree in every place that picks the output side. That means the main name, the output mode in the zone-info prefix builder, and the name-from-zone-name helper, so that a zone's label and its generated variable name never disagree. The resource keys the icon switch returns must also line up with what the style service draws. I still need to confirm that the other callers of GetVariableNameFromZoneName pass the new types.

For tests, I want each of In, InputInverted, Out, InOut and MemorySet pinned to its icon key, and an unlisted value pinned to no icon. The "o_" prefix should be pinned for Out and InOut, and "i_" for In. Mode values should be suppressed for Function zones and for zones whose SpecificInfo type is InputInverted, but not for a plain None zone of type In. The last check should cover the case where dto.ZoneType and SpecificInfo.ZoneType differ, to show that the inverted lookup follows SpecificInfo.